The test files in Belmebex.Tests label their summaries and inline comments with job codes such as PR16, PR17 and K11. The codes mean nothing to someone reading the tests without the list they came from, and the tests already say in words what each step checks. These labels should go, leaving plain descriptions that stand on their own. Test behaviour must stay exactly the same.

Right now the ProjectDialogTests class summary lists "PR1, PR8, PR15 to PR17, PR19". Inside one test, each step opens with a code: "PR17:" before the file-list check, "PR16:" before linking the file to Interior Doors with C1020 selected, and "PR17 by assembly:" before the check that copies out none. The sibling test classes follow the same pattern. ProjectTests uses "jobs PR2 to PR8", ProjectSectionTests uses PR9 to PR15, PR20 and PR21, ProjectFileNoteTests uses PR11 and PR16 to PR19, and KeynoteFileTests uses K10 to K15. Each code sits next to a sentence that already describes the behaviour, so the code adds no information. It also ties the tests to a numbering that could drift out of date.

I'll remove only the codes and the colon or parenthetical that holds them. The descriptive wording stays, with its first letter capitalised so each comment still reads as a sentence. For example, "PR17 by assembly:" becomes "By assembly:". I'm not replacing the codes with anything new, such as a different reference scheme, because the prose already covers what is needed. This is a comment-only change, so every assertion and piece of code stays untouched, and no new test is needed. What I do need to check is that the rest of the test project, including files I haven't opened yet, has no leftover PR or K codes. I'll search for them to confirm.